Clean up redundant casts in CEditor where prefabs are loaded and instantiated for boards and figures. Today the result of Instantiate is cast back to GameObject even though it already has that type. The casts add noise and draw analyzer warnings. The same cleanup is being applied in CGame, and behaviour must stay the same.

In CEditor, the board and figure button handlers load a prefab with Resources.Load(path, typeof(GameObject)). That returns an Object, so the explicit (GameObject) cast on the load is needed. The result is then passed to Instantiate and cast to GameObject a second time. Because res_obj is already typed as GameObject, the generic Instantiate overload returns a GameObject, and that second cast does nothing. I'll drop only the cast on Instantiate and keep the one on Resources.Load. Removing that one would not compile unless I also switched to the generic Resources.Load<GameObject>, which CGame already uses. That switch is a reasonable follow-up but goes beyond this cleanup.

If the prefab path is wrong, res_obj is null and Instantiate fails just as it did before, so null handling is unchanged. The naming, parenting and positioning that follow stay as they are. CGame gets the same treatment for its Instantiate, AddComponent and Vector2 casts. No new test is needed. Loading a board and a figure in the editor should still create correctly named objects under the canvas.